In the vendor-loading code of the accounts payable purchase reorder screen, the local that holds the cleaned-up part number list is called `targetNumbers130K`. The name is unclear and says nothing about what the variable holds. It should be renamed so the code reads plainly, with no change in behaviour.

Today the code splits `DefaultSelectedPartNumbers` on commas and drops empty entries. It then removes duplicates with an ordinal ignore-case comparer, stores the array in `targetNumbers130K`, and joins it back with commas for `GetVendorsList`. The comment above already explains the intent: "A1,,a1,B2," is sent as "A1,B2". The variable name is the only thing out of step with that. The "130K" suffix is unclear, and it could mislead a reader into thinking there is a size limit or a special subset. I'm renaming it to `distinctPartNumbers`, which says what it is, and updating its single use in the `string.Join` call.

This is a pure rename of a method-local. Nothing outside this block refers to it, so no other code needs to change. Behaviour stays the same, including a null `DefaultSelectedPartNumbers` throwing and going to the error dialog. If a test exists, it should keep asserting that "A1,,a1,B2," reaches `GetVendorsList` as "A1,B2".